If a package names a class through its ownedElement attribute before that class exists, and the class is written into the code afterwards, the model never puts it in the package. The package should pick the class up once it is written, as it would after a full refresh.

When the source model syncs, it walks the SciObjects that the delta reports added at top level. New namespaces and packages set haveAddedOrDeletedElements, which forces a full model update. An added SciMember only marks its containing class as modified. A newly added SciClass that is not itself a package falls through both of these branches, so nothing is rebuilt. A package that already refers to that class by name through UmlMetaAttribute("ownedElement", typeof(...)) therefore never resolves the reference, and the class stays out of the package.

The simplest fix is to treat any added SciClass as a structural change, the same as a package, so the full update resolves the ownership. I could instead find the packages that reference the new class and mark only them. That would mean searching attribute targets, and it is easy to get wrong. A full update is slower, but new classes are rare next to member edits. The test writes the attribute first and syncs, then adds the class and syncs again. It should pin down the package's class list and its order: Person, Customer, Company, Invoice. I should also update the comment above that loop so it says added classes force a full update too.